The comic library's example program gives a caller no way to tell success from failure. If the definitions fail to load, or no comic has the name given on the command line, it carries on with nothing to work on. It should stop with a distinct exit code for each case, and it should be testable.

Right now the example's Main is a Sub in a non-public Module. It prints "Load: " with the result of comics.Load() but goes on even when that result is False. It then prints the database summary and lists the comics. Only after that does it look up the requested comic with GetComicByName and call Download on it. If the name matches nothing, the result is probably Nothing and the download fails with a null reference instead of a clear message.

My plan is to make the Module public and turn Main into a Function that returns an Integer. It returns 1 right after a failed load, 2 when the lookup finds nothing, and 0 at the end. I'll move the lookup up to just after the summary, so an unknown name stops the program before the comic list and before any download. It will print "No comic is named X." first. I'd rather use exit codes than throw, because a caller or script can read them directly.

The test needs to redirect Console.Out and run both cases. A missing definitions file should return 1 with "Load: False". A user file used as the definitions with an unknown name should load and then return 2. The test should check both the start and the end of the captured output.